The HID device code uses inconsistent, hard-to-read names. Fields carry leftover prefixes: the device handle is `_mHHandle`, the stream is `_mOFile`, the background worker is `MWorker`, and the physical device's cached instance id is `_mInstanceId`. The input dispatch method is misspelled `ProcessInpitBuffer`. In the chunked `Read` and `Write` helpers, the report header length is called `readSize` in one and `writeSize` in the other, so it looks like two different quantities. I want plain, consistent names and the typo fixed, with no change in behaviour, so the transfer code is easier to follow and maintain.

In this file the feature-report loops and the chunked `Read`/`Write` helpers all use state inherited from the HID base class: a `SafeFileHandle` named `_mHHandle` that goes to `HidD_GetFeature`, and a `BackgroundWorker` named `MWorker` that reports progress. The base class also holds a `FileStream` named `_mOFile`, which the async read loop and `CloseHandles` guard with `_sync`. The `m`/`mH`/`mO` prefixes look like a half-kept Hungarian scheme and add nothing, because the types already say what these are. `MWorker` is a protected field named like a property, and that doesn't help either.

I'm using bare descriptive names: `_handle`, `_file`, `Worker`, and `_instanceId` in the physical device class. I'm also fixing `ProcessInpitBuffer` to `ProcessInputBuffer`. That method is private, so only its one call site in the read loop changes. Wrapping the handle and worker in protected properties would be tidier, but it would change how subclasses reach them. I want a pure rename that cannot change behaviour, so the access level and field-ness stay exactly as they are.

Inside `Read` and `Write` the local holding `Marshal.SizeOf(report)` is called `readSize` in one and `writeSize` in the other. In both it means the same thing: the length of the report header that comes before the payload. It is the offset where payload bytes start in the report buffer, and it is subtracted from the report length to get `payloadSize`. Calling it `reportSize` in both makes the symmetry plain. The summary comment on `Write` names the offset as `writeSize`, so that text has to follow, or the doc will point at a variable that no longer exists. The comments in the base class that mention `_mOFile` (on `_sync` and in `BeginAsyncRead`) need the same update.

Because `_handle` and `Worker` are protected, any other derived class or partial file that touches them has to be renamed too. I need to search the whole project for `_mHHandle`, `MWorker`, `_mOFile` and `ProcessInpitBuffer`, not just the files I have open. If anything reaches these members by reflection or by string name, the compiler won't catch it, so I'll grep for the old names as strings as well. I'll also check that no existing member or local is already called `Worker`, `_handle` or `_file`, since that would shadow the renamed field or clash with it.

Nothing about the logic moves. The `while (typeSize != 0)` chunking, the `payloadSize < typeSize` choice of chunk length, the `bCount != 0 && Worker.IsBusy` guard on progress, and the `nOffset` accumulation all stay the same. So do the `HidD_GetFeature` calls that throw `Win32Exception` from `Marshal.GetLastWin32Error()` on failure. The `Dispose` path still disposes the worker only when `bDisposing` is set. The open path still closes the handle if any later step throws.

A clean build is the main check. Beyond that, a test should pin down the behaviour the rename must not disturb. Reading 100 bytes with a 63-byte payload should take two reports, copying 63 and then 37 bytes from offset `reportSize` into consecutive positions. `Write` should place each chunk at `reportSize` in the output buffer. Progress should be reported only when `bCount` is non-zero and the worker is busy, with `nOffset` accumulating across calls, so 300 of 1200 reports 25. A test should also confirm that an incoming input report still reaches the renamed dispatch method and is routed by report ID.